The database helper methods are spelled "ExcuteNonQuery" and "ExcuteQuery" everywhere they are defined and called. The misspelling is confusing, makes the methods hard to find when searching, and clashes with the usual ADO.NET naming. Rename them to the correct spelling, ExecuteNonQuery and ExecuteQuery, throughout the codebase without changing how they behave.

The static helper class defines ExcuteNonQuery(string), ExcuteNonQuery(string, MySqlConnection) and ExcuteQuery(string). The many data-access files call these through Mobile_DbHelper. In this file and several others they are also reached through DBCONN_Helper.mdbconn. This file uses both forms. Its insert and update paths return Mobile_DbHelper.ExcuteNonQuery, some with the passed-in m_conn and some without, and its select method returns DBCONN_Helper.mdbconn.ExcuteQuery. Only the names are wrong. The SQL text and the return values stay as they are.

I'm doing a direct rename rather than keeping the old names as obsolete wrappers. Every caller lives in this project, and the compiler will flag any call I miss, so aliases would only keep the misspelling around. The type behind mdbconn probably has its own Excute methods as well. I still need to check that its definitions get renamed together with the helper class, or this file's select call will stop compiling. No test of behaviour is needed. A clean build is the check, along with a search that confirms no "Excute" identifiers remain.